The drawing routines here build new pens and brushes every time they paint the red or green target board or the camera shadow overlay. They release only the Graphics object and leave the GDI+ pens and brushes for the finalizer. Repeated redraws can pile up GDI handles. These objects should be freed as soon as drawing finishes.

The red and green target-board routines each create a fill brush, a coloured pen and a black pen. They draw the board and then call g.Dispose(). The shadow overlay routine creates semiTransBrush and pen2 and does the same. Pens and brushes wrap native GDI+ handles, and nothing frees them until the garbage collector finalizes them. These routines run whenever the board colour changes or the shadows are redrawn, so the unreleased objects add up. The bitmaps are another matter. TargetBoard and ShadowsBitmap become pictureBox1.Image, so they must stay alive, and I won't dispose them here.

I'm disposing the drawing tools right after g.Dispose() instead of rewriting each routine with using blocks. That keeps the edits small and matches the same cleanup in the sibling forms. In the shadow routine the dispose calls sit inside the try, after the four-camera branch. An exception before that point would still skip them, so that path probably needs a look. A test should call each redraw many times and confirm the process GDI handle count stays flat while the picture box still shows the board.